The import code that copies students, courses and exams from High-Dana into Amoozyar is hard to follow because its local variables have vague or misleading names: a student that was only looked up is called "new", a looked-up course is called `user`, and others are `temp`, `temp2`, `c1` or `mo`. The exam lookup also runs a course-registration query whose result is never used, which costs an extra database round trip. I want these methods to read clearly and to drop that wasted query, with the import behaving exactly as it does today.

These methods read from High-Dana and write into Amoozyar through `Generals.DbGeneral`, and their locals make the code harder to read than it should be. The lookup that returns a student's `Serial` by `StdNo` holds an existing row in `newStd`, even though nothing is created. The registration check uses `newStdReg` the same way. The insert-from-High-Dana method calls the source record `newStd` and the row it builds `newStudent`, which invites mixing up the two. The course method holds a High-Dana course in `user` in one branch and `c1` in the other, and holds the registration with the highest DisplayOrder in `temp`. The exam method calls the existing exam `temp2`. The out parameter for the phone check is `mo`.

I am going to rename each of these after what it holds. The looked-up rows become `student` and `stdReg`, and the source record becomes `highStd`, which matches the parameter name the fill helpers already use. The courses become `highCourse` and `highCourseToInsert`, with the second name marking the branch that creates the course. The DisplayOrder row becomes `lastCourseReg`, the existing exam becomes `existingExam`, and the phone out variable becomes `mobile`. The neighbouring Dana-side files are getting the same treatment (`danaStudent`, `studentReg`, `fatherInfo`, `motherInfo`), so the naming stays consistent across the layer.

The one change that is more than a rename is in the exam lookup. It builds `temp` by filtering `tblCoursesRegs` on `levelId` and course code and calling `ToList()`. Nothing ever reads that list. The very next statement runs the same filter with `FirstOrDefault` into `tempCourseReg`, which is what drives the `-1` return and the exam search. I am deleting the unused query outright instead of renaming it. Because `ToList()` runs immediately against the database, the only effect of removing it is one fewer round trip, plus the entities that query would have loaded into the context. Since `tempCourseReg` re-queries anyway, I expect no observable difference.

I considered making the courses' `Title`/`Units` assignment into a shared helper, since both branches do the same thing. That would be a structural change, though, and I want this pass to be a pure rename so it is easy to review. The `Serialize()` calls, the `Units ?? 1` default, the null mapping when `courseType` is 0, and the order of `SubmitChanges` before filling the parents or registering the course all stay as they are.

The main risk with renames in C# is a name collision. The compiler rejects a local that shadows an outer local or parameter, and a lambda parameter whose name clashes with a local. I need to confirm that none of the enclosing methods already has a parameter or local called `student`, `highStd`, `mobile` or `highCourse`. The lambdas use `s`, `st`, `c`, `t`, `k` and `ll`, so those are fine. The `out mobile` declarations sit in separate blocks, but I will still check that each containing method has no other `mobile`.

Because the behaviour should be unchanged, the existing tests or a quick manual import should cover it. A test should lock down the following: the serial comes back for a known student and `0` for an unknown one. A new course registration gets DisplayOrder 1 in an empty level registration, and one more than the current maximum otherwise. The exam lookup returns `-1` when no course registration matches and returns the existing exam's serial instead of creating a duplicate. A null mobile ends up as an empty `CellPhone`.